On the endless-mode failure screen, the animated counters show wrong numbers while they tick. The count-up can briefly pass the real total, for example 105 for a total of 100, before settling on the correct value. The count-down can show negative numbers before it lands on zero. Players see these bogus values flash by. Counters should never show more than the final total or less than zero. The level-failed screen needs the same fix.

In EndlessFailedController, IncrementFieldValue and DecrementFieldValue tick over 15 iterations. Each step is Mathf.Ceil(maxValue / iterations), which rounds the step up. Each intermediate tempValue is written straight to textValue.text. For 100, the step is 7, so 15 steps reach 105 before the exact value is written after the loop. The decrement overshoots below zero in the same way. The cause is the rounded-up step multiplied across a fixed iteration count.

I could recompute the step so it divides exactly, but that changes the pacing and still leaves rounding issues for totals that are not multiples of 15. I could also break out of the loop early, but that shortens the timing and disturbs whatever follows the loop. The smallest fix is to clamp only what is shown. The count-up shows Mathf.Min(tempValue, startValue + maxValue), and the count-down shows Mathf.Max(tempValue, 0). The timing and the iteration count stay as they are, and so does the final exact write after the loop. Once a counter hits its limit it just holds that value for the remaining steps.

The doc comments that describe the overshoot need updating. LevelFailedController has identical loops and gets the same clamp. A test should check that every intermediate string stays within [0, total], using maxValue 100 and 20.